Several names around the piece tray and the preview pieces no longer say what they do, which slows down anyone reading or changing this code. The holder-slot lookup carries a bare "2" suffix and its name hides that it consumes an entry from the slot list. A static table is named almost exactly like the instance list it is indexed by. Piece positions sit in a local called "vector3". The preview-piece generators on the block and the shape-data class also end in "2" or start with an underscore. These should get clear names with no change in behaviour.

In BlockList, the method currently called GetBlockHolderIndex2 maps a piece that is about to leave the tray to its holder slot. In the tutorial it always returns 1. Otherwise it finds the piece's position, reads listIndex at that position, removes that entry from listIndex, and returns _listIndex at the value it read. So it is not a plain getter, because each call shrinks listIndex. It also uses the piece's list position, which is why the comment on RemoveBlock has to warn that the lookup must happen before the piece leaves listBlocks. A name that starts with "Get" invites someone to call it twice or in the wrong order. I want a verb that admits the side effect, so I'm calling it TakeBlockHolderIndex.

The static _listIndex makes this worse. It differs from the instance field listIndex only by an underscore, and it sits at the bottom of the class. Reading listIndex[blockIndex] and then _listIndex[forIndex] one line apart is easy to misread. The doc comment already describes it as mapping a slot-map entry to a holder index, so holderIndexOfSlot says exactly that. Because it is currently the identity {0, 1, 2}, I could drop it and return forIndex directly. I'm choosing not to. That would be a behavioural edit mixed into a rename, and the table may be there so the mapping can change later. Whether it is worth keeping is a separate decision.

In the piece-creation code, the local vector3 appears in both spawning branches (the listBlockData branch and the random totalBlock branch) and again in the loop that places pieces into slots. There it also seeds buttonPos for the Normal-mode rotate buttons and feeds posInBlockList. I'm renaming it to blockPos in all three scopes. Each is a separate local, so nothing else is affected.

The same unclear naming shows up in the preview pieces. Block._GenerateBlockBy builds a piece from a shape index and a star count by calling BlockRandomData.getShapeData2. According to its doc comment, that returns the base shape with stars on randomly chosen tiles, at most one per tile. I'm renaming them to GenerateBlockWithRandomStars and getShapeDataWithRandomStars so the difference from the normal generation path is visible. I'm keeping the existing lower-camel casing on the BlockRandomData method, because that class probably uses it elsewhere and I don't want to restyle it here.

Beyond BlockList, the callers need updating. CanvasQuestCompleted calls the generator for the level-reward piece, and the three shape slots in the panel code under the JALBEVIK namespace call it too. RemoveBlock's call and its doc comment must also use the new holder-lookup name. Since _GenerateBlockBy is public on a MonoBehaviour, I still need to check scenes and prefabs for anything that calls it by string, such as SendMessage or a serialized UnityEvent. The compiler would not catch those. The "2" suffix on the holder lookup suggests something else may have held the plain name, and I should confirm the new name doesn't clash with anything in the class.

Since only names change, what matters is that behaviour stays the same. The project should compile with no leftover references. In the tutorial, removing a piece should still use holder 1. Outside it, removing pieces one by one should still stop the right holder particles and shrink listIndex as before. New pieces should still start one and a half widths to the right and slide into their slots. Quest and level-reward previews should still show the requested shape with the requested number of stars.